Several message enums mark every member as a wire value, including kinds that only the client uses and the server never sends or accepts. These are item and balance kinds 22 through 33 in the player enum, the mail kind MM_UNEXTRACT, the chat kind PRIVATE and the activity kind A_TYPE_RECHARGE_ACTIVE. Because they look like protocol values, readers and the round-trip tests treat them as wire values. Only real protocol values should carry wire markings, client-only kinds should be clearly labelled, and the tests should exercise only what actually travels.

Right now every member of the player enum from LEVELUP_COST_ITEM (22) to BMT_DIAMOND_LINE_EXP (33) carries a [ProtoEnum] attribute, just like the genuine protocol values above it such as RARE_MEDAL. The same is true of MM_UNEXTRACT in mail, PRIVATE in chat and A_TYPE_RECHARGE_ACTIVE in activity. Nothing in the enum says these kinds are client-only. The round-trip test's Sample helper picks "any defined enum member" that differs from the current value and lies in the range above 0 and below 100000. It can therefore pick one of these client-only kinds and try to send it through the serializer, which probably has no mapping for it.

I'll keep the members and their numeric values, because client code still uses them. I'll drop only their [ProtoEnum] attributes and put a comment above each group saying these kinds are client-only and never go over the wire. Deleting the members or moving them to a separate enum would be cleaner in theory, but it would ripple through every client use. The attribute is already the marker the codebase uses for wire values.

The test then needs to follow that marker. Sample should keep only values for which some public static field with that value carries ProtoEnumAttribute. Checking by value rather than by field name keeps any alias members listed below the comment about PBMessageSerializer names usable, as long as one member with the same value is attributed. One edge case: Sample takes values[values.Count / 2], so an enum whose attributed members were all filtered out would throw. Each enum here still keeps several attributed positive values. Other files with similar kinds probably need the same treatment, which still needs checking.